In the NFC record-reading code, the byte array holding a record's payload is named `recordData2`. The name tells a reader nothing about what the array holds. It should be renamed to say it is the payload, with no change in behaviour, so the parsing code is easier to follow.

When a record arrives from Java, the code takes the first byte as the record's `Version` type. It copies the remaining `record.Length - 1` bytes into a new array with `Buffer.BlockCopy`, logs that array's length, and passes the array with the type to `new NfcRecord(...)` and `AddRecord`. The comment just above already calls those bytes "the payload", yet the variable is `recordData2`. The trailing digit suggests a second copy of something, which it is not. Renaming it to `payload` makes the code match the comment. The same kind of cleanup of numbered names is going on elsewhere in the project.

I only rename. The allocation size, the copy offsets, the log message and the constructor call all stay the same. For a one-byte record the payload is still empty. I also check that no other local in this scope is already called `payload`. Because behaviour is identical, the only test worth having is one that pins it: a 5-byte record gives a 4-byte payload and keeps its type byte.